Several classes in the CALREVIA connector refer to types by long `global::`-qualified names, for example the base class of `ExtendedStorefrontConfigurationManager`. This makes declarations noisy and hard to read. They should use short type names instead, with no change in behavior.

Right now `ExtendedStorefrontConfigurationManager` derives from `StorefrontConfigurationManager<IExtendedStorefrontConfiguration>`, but it names that base through the full `global::Prinerio.Storefront.Connector.Settings` path. The file only imports `System.Configuration`, so without the qualifier the compiler probably could not resolve the base. I plan to add a `using Prinerio.Storefront.Connector.Settings;` directive and write the base class by its short name. I prefer this over a type alias because every type from that namespace then gets a short name, and the directive matches how the file already brings in `System.Configuration`.

The one risk is ambiguity. If `StorefrontConfigurationManager` also exists in `CALREVIA.Configuration` or in `System.Configuration`, the short name could bind to the wrong type or fail to compile. I still need to check that. The same cleanup covers `ExtendedStorefrontConfigurationSection` and the `IRetailServerConfiguration` references in `CatalogStagingStep`. No runtime behavior changes, so a clean build is the real check, and the existing configuration tests should still pass.